In the settings screen, the Facebook button's colour and its "Log in"/"Log out" label follow the notification toggle, not the player's actual sign-in. Flipping reminders changes what the Facebook button claims. It should reflect the social platform's sign-in state, as the cloud/Google Play button does.

Today updateData colours _facebookButton green or red from isNotificationEnabled and picks TID_SETTINGS_LOGIN or TID_SETTINGS_LOGOUT from that same flag. The existing comment admits the login state is ignored. So a player who is signed out but has notifications off gets a button that reads as if they were logged in. Toggling notifications flips it, with nothing else having changed. The cause is plain: the wrong flag drives the button.

The class already has OnFbLogIn, which takes the sign-in state and probably sets both the colour and the label. Rather than copy that logic inline with a new condition, I call OnFbLogIn with SingletonMono<SocialPlatform>.Instance.IsAuthenticatedSuccess(). That way the initial state and later updates, probably delivered via HandleStateChanged, come from one place. A test should open the settings when authentication has failed and check that both the GooglePlay and Facebook buttons read "Log in". It should then toggle Notifications twice, reopening the settings each time, and confirm that the Facebook text never changes with the reminder setting.